The internal style classes in the grid control still have opaque names such as JNSAX, JNSCJ, JNSBE, JNSBY and JNSCC. Nothing in these names says what each class is for. In the cell code, for example, you cannot tell which class styles an ordinary column cell and which styles a group footer cell without opening both classes. I want these classes to have descriptive names that match their role. Every reference across the control should follow, and rendering behaviour must stay exactly the same. The goal is code that can be read and maintained, with no change to what it does.

The cell class picks its style class by the row it sits in. For a regular row it creates, or reuses from the column pair's Second slot, an instance of JNSAX built from the column's CellStyle. It registers that instance with TheGridEX.ConditionalStyles, and adds it there again if FindStyleClass does not find it. For a group footer it does the same with JNSCJ, but on the reuse path it does not re-register. Other methods depend on the concrete type. One method clears Width on the merged GridEXFormatStyle only when _styleClass is JNSAX. The selected-row output calls the static JNSAX.OutputDefinitionForGridRow.

JNSCJ sets its styletype to StyleType.GroupFooterCell, so it is the group footer cell style. JNSAX is the class this code uses for plain column cells, and GroupFooterCellStyle already calls its static RegisterSelectedStyleSheetDefinition. I am therefore naming the two classes ColumnCellStyle and GroupFooterCellStyle. The neighbouring classes get the same treatment: CalendarPicker, ColumnHeaderCellStyle and GroupRowHeaderStyle. I am renaming the types themselves rather than adding aliases or wrapper types. Those would leave two names for one thing. The types are internal, so no outside caller can break.

Because this is a pure rename, every use has to move together: constructors, casts, static calls and the is-check. A missed is-check would not fail to compile if the old type survived somewhere. That is unlikely here, because the old name disappears entirely. Still, the Width-clearing branch is the one place where a type test changes behaviour, so it needs careful checking. The casts out of pr.Second must name the same type that was stored there. Otherwise the reuse path throws InvalidCastException. The group footer branch and the regular branch each cast to their own class, and that pairing must be kept. The other files, the group footer style, the picker, the header layout code and the group indent rendering, take the matching renames. I still need to search the whole project, including designers and any reflection or string-based lookups, for leftover old names.

No behaviour should change, so the tests are rendering tests. A grid with regular rows, group footers and a selected row should emit the same HTML and style definitions as before. The regular-cell style should still come out without a width. A style class cached in the column pair should still be reused, and re-registered only in the regular-row case.